The visual tree helpers `FindChild<T>` and `FindParent<T>` can only be called as static methods, so callers have to write `VisualTreeRelationFinder.FindChild<T>(element)`. They should be callable directly on any `DependencyObject`, as in `element.FindChild<T>()`, so that UI code reads more naturally.

`VisualTreeRelationFinder` is already a static class. `FindChild<T>` and `FindParent<T>` each take a `DependencyObject` as their single argument and are constrained to `T : DependencyObject`. Each starts with a null check on that argument. Since the class meets the rules for holding extension methods, adding `this` to the first parameter is all that turns them into extensions. A wrapper class or duplicate overloads would only add surface for the same behaviour.

The null guard still matters afterwards. An extension can be called on a null reference without a `NullReferenceException`, so the method body still handles null itself. Existing calls of the form `VisualTreeRelationFinder.FindChild<T>(x)` keep compiling. Files that want the extension syntax need a `using` for this namespace, which probably means touching several UI call sites. A test should confirm that both calling styles return the same element and that calling on null goes through the existing null branch.